The feedback panel opened from the settings menu shows no QQ group number when its page fails to load. Users should still see the fallback text with the group number, "123456789", so they have a way to reach support.

Today the "Prefabs/fankuiPanel" prefab is registered with the host using only the Feedback component. Whatever shows the QQ group fallback text is therefore never attached when the panel is built. If the feedback page doesn't load, the panel has nothing to fill its label with, so users are left without the contact number. The behaviour for the QQ group probably lives in a separate component, FeedbackQQqun, which AddPrefab accepts as a further type alongside Feedback. I'd rather attach both types at registration than fold the QQ group logic into Feedback, because that keeps the two concerns apart and matches how AddPrefab takes a list of types.

I still need to check that FeedbackQQqun finds its label relative to the fankuiPanel root, and that it doesn't overwrite anything Feedback sets up when the page does load. The test should follow the real path: reset and enter the lobby, tap the SettingButton on the top bar, tap fankui in the settings panel, and wait. It should then assert that the dump of "UI Root/fankuiPanel" contains a label whose text is "123456789".